Several screens in the game host still fail because some of the art they expect is never supplied. The character page and its poster button come up empty. The challenge/battle join screen cannot find its four join buttons. The story act's reward list inside each drag rect stays bare. These screens should open with their expected parts filled in, so the flows behind them can run without errors.

The host keeps a table of pooled Resources paths, each paired with the component its code pulls off the loaded object. It also keeps a Placeholders.Parts map from "View.field" names to the components or children a placeholder must carry. Neither has entries for the character page or its poster button, so loading "Pool/General/CharacterPage" or "Pool/General/CharacterPosterButton" probably finds nothing. The poster button's code takes a DungeonMainPosterButton, and the page only needs a RectTransform. For ChallengeBattleJoinView, the fields _noEndChallengeJoinButton, _cloneBattleJoinButton, _dungeonJoinButton and _missionJoinButton each need a ChallengeBattleJoinItemView on them.

I am following the existing patterns rather than adding special code. That means two tuples in the pooled list, and a foreach over the four field names, the same way the SweepButton variants are handled. In the drag setup, each Left/Middle/Right rect today fills only its "Window" field one level deep. Its ActRewardItemListView also needs filling, so I loop over both field names. A test should load both pool paths and check the components come back, confirm each join-button field carries its item view, and confirm each rect's reward list is non-null after setup.